Report generation fails when the web service runs on a non-Windows host. The simple order report and the production line CSV export build their output paths with a backslash before the file name. On Linux that produces a wrong file name or location, so the reports are not created where expected. Both reports should write into the Reports folder on any platform.

Both report actions build filePhysicalPath the same way. They take the FilesPhysicalPath40 app setting, append the literal Reports\ and then the generated file name (.txt for the simple order report, .csv for the production line export). On Windows the backslash is a separator. On Unix it is just a character in the name, so File.CreateText or File.Open writes a file literally named "Reports\SimpleOrderReport_..." in the base directory, not inside Reports. Code that later serves the file from Reports probably will not find it.

I could rebuild this with Path.Combine, but the config value probably already ends with a separator. Its format deserves a look first. A forward slash is accepted by Windows file APIs as well, so switching the literal to "Reports/" fixes both platforms with the smallest change. It keeps the current concatenation semantics. A check should confirm that the files land inside the Reports directory on both operating systems. Any URL or download path built from reportFileName also still needs a look.